The main designer form has a few spots that are noisier than they need to be and that mislead a reader. The title-bar text puts stray `+` signs in front of the engine version parts. The tree refresh after a property change casts to types that don't matter for a simple refresh. The preview error message calls `ToString()` on a value that is already a string. The exporter code keeps a throwaway local. I want these tidied so the code reads plainly. What users see, such as the window title, dialogs and export, should stay exactly the same.

The title-bar code builds its string with lines like `+ libraryAssemblyName.Version.Major + "."`, where the `+` at the end of the previous line is the binary operator. The leading `+` is therefore a unary plus on an int. It compiles and gives the same text, but it looks like a typo, and the next person may "fix" it the wrong way. Dropping the leading operators leaves the title unchanged. The property-change handler casts `item` to `ObjectBase` or `DataSourceBase`, passes it to `reportTreePanel.GetNode`, and then casts the result to `MyTreeNode` only to call `Refresh()`.

I want to collapse each branch to `reportTreePanel.GetNode(item).Refresh()`. Before doing that, I still need to confirm that `GetNode` accepts `item` as its declared type. I also need to confirm that its return type exposes `Refresh()`, probably as a virtual member, so the `MyTreeNode` override still runs. Otherwise dropping the casts either won't compile or will quietly pick a different overload. I keep both `if` blocks rather than merging them. An item that is both kinds still gets refreshed twice, as it does now.

In the preview catch, `e.StackTrace.ToString()` is redundant because string concatenation already handles it. Without the call, a null `StackTrace` simply concatenates as empty instead of throwing inside the catch, which is only an improvement. In the export handler, the `Assembly st` local is used exactly once, so I can call `t.Assembly.CreateInstance` directly with the same arguments. The sibling form in the other file is getting matching renames and the same `StackTrace` cleanup, so the two stay consistent. There is no new logic to unit-test. What needs checking is that the window title, with and without the trailing `*`, the preview error dialog and the export file name come out identical to today.